When the 'TestData' environment variable holds a semicolon- or comma-separated list of folders, the lookup usually yields no test data folders instead of the listed ones. A list should work: each listed folder should be used, while a single folder containing Hull.TestData.* subfolders keeps working as before.

At present the path from the 'TestData' variable goes straight into Directory.GetDirectories with the "Hull.TestData.*" pattern. If the variable is a list such as two folders joined by ';', that joined string is not a real directory, so GetDirectories usually throws. According to the existing comment, the catch below then returns an empty array. That means the split-into-list fallback after it is effectively unreachable for lists, even though it exists for exactly that case.

I will guard the search with Directory.Exists(path) and use an empty array when the path is not a directory. That way a list falls through to the Split on ';' and ','. I prefer this to catching the exception locally because it states the intent plainly and does not rely on exception flow. A single existing folder with no matching subfolders still splits to itself, as before. A test should cover three cases: a list value returning each entry, a single folder with Hull.TestData.* children returning those children, and a nonexistent single path.